The diagnostics list views pass bare integers to Linkage to say which list a cell belongs to, for example 7 for the wireless siren list and 8 for the repeater list. Those numbers only mean something because GetLeadByGlacialListView returns the same ones for each list view, and nothing ties the two places together. A reader cannot tell what 7 or 8 means, and a renumbering or a typo would quietly bind cells to the wrong list. The list codes should be readable at every call site and defined in one place. Screen behaviour must not change.

Today every siren row builds its cells with Linkage(7, i, column, item), and every repeater row does the same with 8. The first argument is the list code. The siren rows bind the label, the signal level (only when _screenDeviceVer is at least 3.01010001), the RSSI, and two status cells on columns 4 and 5. The repeater rows bind the label, signal level, RSSI, battery voltage, noise level and version. In the unallocated repeater branch, the RSSI, battery, noise and version items are reset to their defaults before they are bound. Elsewhere, GetLeadByGlacialListView compares the incoming list view against each known one and returns 1 through 8. The wireless siren list gets 7 and the repeater list gets 8.

The need comes from this pairing. A Linkage call only reaches the right list because the literal at the call site happens to equal the literal in GetLeadByGlacialListView. One comment on the zones-on-board screen already has to explain that 2 is the code for glListViewZonesOnBoard. That shows the numbers don't explain themselves. There is one code per list: LeadWirelessReceiver, LeadZonesOnBoard, LeadZonesOnZoneExpander, LeadBusDetector, LeadBusScan, LeadBusTest, LeadWirelessSiren and LeadWirelessRepeater. GetLeadByGlacialListView and every Linkage caller should use these names instead of the digits.

I could turn the first parameter of Linkage into an enum. That would give type checking. But it would change the signature of Linkage and the return type of GetLeadByGlacialListView, which is declared as an int and starts at 0 when nothing matches, along with anything that stores or compares the code. Named integer constants keep every signature and every stored value as they are. That makes the change mechanical and easy to check: each call site swaps a digit for a name with the same value. An enum can still come later if it seems worth it.

The values have to stay exactly what they were. LeadWirelessSiren must be 7 and LeadWirelessRepeater must be 8, and the same holds for the others from 1 through 6. The meaning of 0 as "no match" in GetLeadByGlacialListView has to stay free. None of these calls should change in any other way: the row argument stays i, the column numbers stay the same, and so do the items passed in. That includes the version-gated signal level cell, the grey empty cell for older panels, and the default-reset logic for unallocated repeaters. I am only renaming the code here, not reviewing the indexing.

This touches more than the siren and repeater screen. The wireless receiver code is used for keyfobs and keypads, and the zone expander and on-board zone screens have their own Linkage calls. All of them and GetLeadByGlacialListView need the same treatment, or else the pairing stays half implicit. The comment about the first argument on the on-board zone screen should name LeadZonesOnBoard instead of 2. I also still need to check the bus detector, bus scan and bus test screens for literal codes. Then a search for Linkage( followed by a digit should come back empty.

A test should make sure that, for each list view, GetLeadByGlacialListView returns the same constant that its screen passes to Linkage. It should check that the eight constants are all different and non-zero, so none of them can be mistaken for the "no match" result. It should also check that they keep their old values 1 through 8, so that any stored or compared codes still mean the same thing. A quick check on the siren and repeater lists, that edits and refreshes still reach the right row and column, would confirm that nothing about the behaviour has changed.